The hand-written render-tree code across the kiosk's Blazor pages is cluttered with explicit casts on component parameter values. Examples are `(object)TotalPaySum` and `(object)SelectedCount` passed as `FormatParam`, and interface casts on commands and collections. The casts add nothing and make the render builders harder to read. The wanted outcome is the same rendered output and parameter values, with the redundant casts gone.

In `MultiplyServices`, the pay button's `Translate` and both cart-count `Translate` variants pass `TotalPaySum` and `SelectedCount` through an explicit `(object)` cast into `AddComponentParameter`. That method already takes its value as an object, so the cast is probably redundant. The value boxes the same way either way, and the `FormatParam` that `Translate` receives does not change. The same pattern shows up elsewhere. Examples are `(IButtonCommand)` on the paging commands, `(IDictionary<string, string>)` on payer details, and an `(ElementReference)` cast in an element-reference capture. I am removing these consistently rather than writing a helper, because a helper would just add indirection to plain builder calls.

The edge cases are the `ChangeServiceSelectionPopup` double, which should still format fractionally, and the nullable `(object?)` casts on `PayMax`. Without the cast, a null should still arrive as null, but I should confirm those properties are nullable value types. I also keep `(object?)` on the `LogItem` entry while dropping the inner cast. After the edit, a build plus a quick render check of the formatted totals and counts should confirm nothing changed.